On the dashboard screen of the Android app, several things go wrong after the fragment's view is destroyed and recreated. Initial-sync progress updates keep reaching the old view. The floating menu can come back thinking it is already open. Tapping the tap-to-speech button starts the speech flow more than once per tap. Each should behave correctly every time the screen is shown.

The dashboard fragment subscribes to events when its view is created, but OnDestroyView only unhooks ViewModel.OnPullToRefreshCompleted. The handler SetProgress, hooked to the activity's InitialSyncState.SyncProgressChanged, probably stays attached. The activity outlives the fragment's view, so it keeps calling into views that are gone, and it stacks a fresh handler each time the view is rebuilt. I'll detach SetProgress in OnDestroyView by casting Activity to MainActivity, the same way the subscription is probably made. isFabOpen is a field, so it survives view recreation while the FABs are rebuilt in their default state. Resetting it to false at the top of SetupFloatingMenu keeps the flag in step with the views.

FabAddIdeaLikeTapToSpeech_Touch runs on every touch event (down, move and up), so the permission request and speech flow fire several times. Filtering to MotionEventActions.Up, rather than switching to a Click handler, leaves the existing wiring as it is. A test should check that one tap triggers exactly one permission or speech flow. It should also check that a destroyed and recreated view gets no progress callbacks on its old instance, and that the menu starts closed.